The XAML editor window mishandles its "changed" state. Opening a file marks it as changed straight away, and saving leaves it marked as changed. The window title also stays stale after an open. Users should only be told about unsaved changes when they really have some.

Today MySaveFile calls SaveFile(FileName) and records the path in the registry under RegKey.XAML_FILE, but it never clears bDirty. After a save the window still thinks it has unsaved edits. The open handler sets FileName and calls LoadFile without resetting the flag, and a comment there notes that the load's TextChanged then marks the new file as changed. So the fix is to clear bDirty after the save, and in the open path to clear it after LoadFile returns. I clear it afterwards rather than before because the load itself raises TextChanged. Suppressing TextChanged during the load would also work, but it is more machinery than this needs.

The open path should also call UpdateTitle, so the title reflects the new FileName. I still need to check whether UpdateTitle reads bDirty. If it does, clearing the flag only after the title update may leave a stale marker, so I should check that order. I should also look at how Save As reaches MySaveFile. A test should pin down that bDirty is false right after both an open and a save.